Several local variables in the action code have vague or misleading names. `programPath` actually points to the methods.xml file, and `item2` holds a formatted method parameter entry. The same problem appears in related files. These should be renamed to say what they hold, so the code is easier to read and maintain. Behaviour must not change.

In this action, `programPath` is built from `WinDevice.GetClientDirectory()`, "client" and "methods.xml", then passed to `MethodXml`. So it is the path to the methods file, not the program directory. In both branches of the values loop, `item2` holds the string `{eng}[{value}]` that goes into `itemlist`. That is a method parameter entry, and the "2" only tells it apart from nothing nearby. I want names that describe the contents: `methodpath` and `methodparam`. A pure rename is enough. Restructuring the loop, for example by merging the single-value branch with the foreach, would mix behaviour risk into what is only a readability cleanup.

The two `item2` declarations live in separate scopes: one inside the `Count() == 1` block that ends in `continue`, one inside the foreach. Reusing `methodparam` in both therefore compiles. I'll make the same kind of rename in the sibling files (`hMethodList`, `inum`, `hcsv`, `xslt2`, `key1`/`key2`, `rel`, `unicode`). No test should see a difference. Any existing output for `itemlist` and `sb` should stay byte-identical.